The GUI and runtime code contains many casts that do nothing: lambdas wrapped in (Action) for Invoke/BeginInvoke, "as" casts to the type a value already has, and (object) boxing casts. These add noise and compiler/analyzer warnings. The code should be cleaned up without changing behaviour.

In this FDT control, CallbackMessageVoid marshals itself back onto the UI thread when InvokeRequired. It does this through Invoke((Action)(() => ...)). The close path calls form.BeginInvoke((Action)form.Close). The explicit Action casts exist only so the lambda and method group can bind to a Delegate parameter. The project's target framework probably offers Invoke/BeginInvoke overloads that take an Action directly, so the casts are redundant. That needs checking: if those overloads are missing, dropping the casts will not compile. Either way the dispatch is the same: a synchronous Invoke followed by return, and an asynchronous close.

The same sweep covers other files. messageData as CommServiceResult becomes plain messageData where it is already typed that way, and the (Image), (MvItemInfo), (XmlElement), (Control), (ElementProperty) and (object) casts go where the static type already matches. Any of these that picks a different overload, or is a real downcast, must stay. The null checks after the removed "as" casts remain. Tests should check that a ContextChanged message from a background thread still lands on the UI thread, and that a close request the frame refuses still closes the form asynchronously.